Issuing a document from a till bill does not work end to end. A130_Documentistica, opened from A012_Scontrino with a customer and a bill, goes through a button, stored procedures and a print step. Each step refers to the same document and the same report under a different name. Those names are separate values today, so one step sets a value that the next step does not recognise, and the print comes out wrong or empty. A DDT, invoice, receipt, value card, U88 or attestation issued from a bill should register, take its counter number, print and export to PDF.

Two enums in Values each hold a set of caller names that mean one thing. The document-type enum has DELIVERYNOTE, DDT_EMESSI and [Nothing] next to DDT. It has INVOICE, FATTURE_EMESSE and FATTURE next to Fattura, and TICKET and RICEVUTE next to Ricevuta. The same pattern repeats for the patentino, value cards, uncollected receipts and attestations. All of these are plain members with their own implicit numbers. The Report enum does the same: FattureEmesse, CarteAccreditoEmesse, RicevutaFiscale, PATENTINO_Carico, U88_Carico, Preget88, U88_Scarico, preget88_data_fax, U88_DATA_FAX, DUTY_FREE_MOD_U88_DATA_FAX, Fattura_Buoni_Pasto and FatturazioneBuoniPasto are all distinct values. FATTURE_EMESSE and CARTE_VALORI_EMESSE already alias something, but they point at FattureEmesse and CarteAccreditoEmesse, not at the report members FATTURAEMESSA and CARTAVALORIEMESSA.

That is the cause. A130_Documentistica sets the document under one name, and a later step, such as the procedure selection or the print, tests it under another. The test fails because the two names are different integers. The same happens in ReportViewer: a report requested as FattureEmesse never matches a branch written for FATTURAEMESSA.

I could go through each caller and rename it to one name per document. But the names are spread across the button handlers, the procedure calls, ReportViewer's load, fill and export stages, and ExportReport, and I would have to find every comparison. Making each caller name an alias of one member is smaller and fixes every comparison at once. The Report enum already uses this style for U88_PATENTINO, DDT_EMESSI and RICEVUTE_FISCALI, so I follow it. I drop the separate declarations and put the aliases at the end of each enum, after a short comment. In ReportViewer, the issued documents also need a branch on the canonical members (DDTEMESSI, FATTURAEMESSA, RICEVUTEFISCALI, CARTAVALORIEMESSA, BUONIPASTO) that only calls FillReport, since these reports read their rows there.

There are edge cases. Dropping members from the middle renumbers every implicit member after them. This affects CLIENTI and the rest of the document-type enum, and the Report members after each gap. The existing comment says aliases go last so nothing is renumbered, and that care does not cover the removals. I still need to check whether any of these values is stored as an integer or compared with a literal number. If one is, the renumbering matters. Also, once two names share a value, ToString or Enum.GetName returns only one of them. Any code that builds a report file name, a procedure name or a counter key from the member's name needs a look, because it may now get the other spelling. A Select Case that lists two aliases only ever matches the first, which is harmless but worth knowing.

FATTURAEMESSA, CARTAVALORIEMESSA, U88PATENTINO, U88DATAFAX and BUONIPASTO must already be declared members of Report. The document-type targets DDT, Fattura, FatturaImmediata, Ricevuta, U88_PAT, VenditaCarteValori, CorrispettivoNonRiscosso and AttestatoVendita must already exist in their enum. I need to confirm both before relying on them.

For tests, I add a fixture. It creates a customer and a bill with two lines, one at 22% VAT and one at 10%. It opens A130_Documentistica the way A012_Scontrino does, and it closes the print previews automatically. The first test chooses DDT, reads the proposed number, registers, and asserts that IsMakeDocument is true, that the stored number matches the counter, and that a PDF is written. The same path should then be covered for the invoice, receipt and value-card types, so that each alias set is exercised through print and export.